When a file is saved in more than one write with a pause between them, the drawing preview and the summary report can reload too early and keep showing only the first part. They should always end up showing the complete file once the save has finished.

Today both the preview canvas and `SummaryControl` throttle watcher events. On the first event they sleep 150 ms on the thread-pool thread, stamp `_lastLoad` or `_last`, and read. Any event within 150 ms of that stamp is dropped. If a writer flushes part of the file and adds the rest 200 ms later, the reload reads only the first half. The second write's event arrives roughly 50 ms after the stamp, so it is discarded and the half file stays on screen. A longer sleep would only move the failure to slower writers. I am switching to a debounce instead: each event restarts a `Timer` with `Change(150, Timeout.Infinite)`. The reload then runs once, 150 ms after the last event, and reads what the last write left.

To pin this down, the tests need a writer that really produces two separated bursts. `SaveInTwoWrites` writes the first half of the lines and flushes, so the watcher fires on partial content. It then sleeps 200 ms, which is longer than the 150 ms window, and writes the remainder; disposing the writer flushes it. The preview test should wait for the full parcel extent, and the summary test for the full `Listed` names. The helper uses `Take`, `Skip`, `StreamWriter` and `Thread`, so I need to check that the test file's usings cover them.